When editing an article with a single price, there is no way to get the sale price from the purchase price and a margin. The user has to work it out elsewhere and type it into the price field. The article form should offer this calculation for a single price and put the chosen result into the price field. It should only be available while the single-price option is selected.

Right now the article edit form switches between a single price (txtART_Prix, enabled only when OptPrixUnique is checked) and variable prices (the TabPrix grid and its add/modify buttons, enabled when OptPrixVariable is checked). clsArt already has AfficherMarge, which takes a price, a TVA id and a flag, and returns the computed unit price excluding tax, or -1. The form never calls it. I'll add a margin button. Its handler creates a clsArt, passes it the current price (parsed with ModNombre.FaireNombre), the ID of the ClsItem selected in cmdART_TVA_ID, and True. If the result is not -1, it writes the result back formatted with ModNombre.FormatNombre. I'm treating -1 as cancel, so the field stays untouched in that case. I should check in AfficherMarge exactly what True means.

The button's Enabled state goes into OptPrix_CheckedChanged next to txtART_Prix, so it follows the single-price option. The control has to be added in the designer. One edge case: if no TVA is selected, the CType of SelectedItem would probably fail, so I need to confirm that a TVA is always selected. A test should check that the button is disabled under variable price, that a cancel leaves the price unchanged, and that a returned value lands formatted in txtART_Prix.